The PxOrder client keeps each async completion handler in a private delegate field with an unclear two-letter name: ji, jj, jk and so on through jr. In the completion callbacks nothing in a name such as jn says that it holds AuthorizeInvoiceCompleted subscribers, and the comments have to repeat those letters. Reviewing the callbacks means mapping every letter back to its event, and a pairing slip is easy to miss. Each backing field should have a name that says which completion event it serves. Public events, their accessors and runtime behaviour must stay exactly as they are.

Right now each OnXxxOperationCompleted callback in this part of PxOrder checks a private delegate field for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a new XxxCompletedEventArgs that carries Results, Error, Cancelled and UserState. If the field is null, the outcome is dropped. Here that covers GetTransactionDetails2 through PurchaseFinancing, stored in jk through jr. The public events set these same fields through explicit add and remove accessors, which are declared together with ji and jj for the gift-card operations.

The behaviour is fine. The problem is the names. Nothing in jm or jq ties it to its operation. The only way to confirm that OnPurchaseInvoiceCorporateOperationCompleted fires PurchaseInvoiceCorporateCompleted subscribers, and not some neighbour, is to find the field declaration and the event accessor and compare letters. The comments say "When jq is null…", and that tells a reader nothing. I want each field named after the event it backs, in camelCase: getTransactionDetails2Completed, getTransactionDetailsCompleted, transactionCheck2Completed, authorizeInvoiceCompleted, authorizeInvoiceLedgerCompleted, purchaseInvoicePrivateCompleted, purchaseInvoiceCorporateCompleted and purchaseFinancingCompleted. The same goes for authorizeGCCompleted and saleGCCompleted beside them.

The accessors suggest another route. Their add and remove bodies only forward to the field, so these could all be field-like events and the fields would go away. I'm not doing that. It changes the shape of every event declaration. It means deciding how the callbacks should then raise the event. It also goes beyond what this task asks. Renaming keeps the explicit accessors and the documented add and remove behaviour as they are, and the code stays easy to compare against what it does today.

C# is case-sensitive, so a private field getTransactionDetails2Completed beside a public event GetTransactionDetails2Completed compiles without ambiguity. Still, I have to write this.getTransactionDetails2Completed in the callbacks, or I'd be calling the event's accessors. Inside the class an event with custom accessors can't be invoked anyway, so a slip would probably fail to compile and not pass unnoticed. Each field must still be paired with the right handler type. That is worth checking for the two GetTransactionDetails variants, because the accessor comment stresses that a handler on one does not see completions of the other.

PxOrder is partial, so the rename has to cover every part of it at once. The field declarations and event accessors sit in one place, and the gift-card callbacks for ji and jj sit somewhere else. Any missed reference to an old name is a compile error, which makes it easy to be thorough. I'll also update every comment that mentions a letter name, both in the callbacks and in the accessor summaries, so they name the real field. Whether anything reaches these private fields by name through reflection still needs a look. Probably nothing does, but a string-based lookup would break silently.

A test should show that behaviour hasn't moved. Subscribing to each completion event and driving the matching async call against a stub service should raise that handler exactly once, with Error, Cancelled and UserState passed through unchanged. A handler on GetTransactionDetailsCompleted should not fire for a GetTransactionDetails2 call, and the reverse should hold too. Completing a call with no subscribers should throw nothing. A handler removed with the event's remove accessor should not fire again.